When a command on a DAC throws, for example because the server is unreachable or the SQL is bad, its parameters stay attached to the shared command. The next call on the same object then fails or sends stale values. ConnectionTest also opens and disposes the DAC's own connection, which breaks the instance for later use. Failed commands should leave no parameters behind, and a connection test should leave the DAC usable.

Right now the execute methods in this MySQL DAC call _cmd.Parameters.Clear() only after ExecuteNonQuery, ExecuteScalar or da.Fill returns. If any of them throws, control goes through the catch block and then finally. That finally only runs _autoClose(), so the parameters stay on _cmd. The same pattern is in the SQL Server DAC and in the reader path of another class. I am moving the Clear into each finally block so it runs on success and on failure. The return value is already captured by then, so clearing afterwards changes nothing for the caller.

ConnectionTest has its own problem. It opens, closes and then disposes _conn, the field the DAC reuses for every later command. I am making it build a throwaway connection through _CreateConnection() and dispose only that one, leaving _conn alone. The SQL Server version gets the same treatment through CreateConnection(). I am not changing the catch block in the MySQL methods here. On the SQL side, BeginTran currently rethrows a plain Exception built from the message, and that becomes a bare throw so callers still see the real exception type.

A test should run ExecuteScalar against an unreachable server and check that the original exception type comes out, such as SqlException. It should then check that dac.Command.Parameters is empty and that BeginTran also throws the provider exception. It would also be good to check that the DAC still works for a normal command after ConnectionTest.